The formulation comparison loads a rolled-up component's details by ID and version for each attribute column. That version has to be the component's object version, the same one used elsewhere to match stored components. Without it, the compared attribute values may come from the wrong component version.

In the two attribute-column paths in FormulationCompare, I build a FormulationComponentDetailsDTO from aRolledupComp and call Components.LoadDetails on it. Today the version comes from aRolledupComp.Version. Other code that deals with component versions now reads ObjectVersion. This covers CP_VERSION matching and writing in FormulationMaterialComponents and FormulationMaterials, Attributes.GetFull for groups, and FindFast and CreateInfoField in EnquiryInfoCards. If this screen keeps reading Version, the details it loads probably will not line up with the rows stored under that object version.

I only change where the source value comes from. The target property on the details DTO stays .Version, because LoadDetails still reads that field, so I leave the details DTO alone. Both call sites need the same change so the two column paths stay consistent. Elsewhere ObjectVersion is read with .Value, which means it can be empty. Here it is assigned straight across, so an empty value carries through as before. A test should compare a rolled-up component and check that LoadDetails receives its object version, in both column paths.